The core client's request method names its cancellation parameter `token`, unlike the usual .NET `cancellationToken`. Callers that pass it by name must use the odd name. The parameter should follow the standard name so named-argument calls read naturally and match framework APIs.

`Request` takes the method, path, an optional body, a token defaulting to `default`, and optional headers. It passes the token to `httpClient.SendAsync` and `ReadAsByteArrayAsync`. Because `headers` comes after the token, a caller that wants headers but not a body probably writes named arguments. The new support view holds a `disposeCancellation` source, so it probably passes its token to `Request` by name. With the current name, that call has to say `token:`, which is easy to get wrong next to BCL methods that all use `cancellationToken`. I am renaming the parameter rather than reordering the parameters or adding an overload, because a rename keeps every positional call site binding the same way.

Only the parameter name and its two uses change. The 2097152-byte limit check after the body is read stays as it is. The rename is source-breaking for any caller that already writes `token:`, so I still need to search the project for such calls and update them. A simple test could call `Request` with `cancellationToken:` set to an already-cancelled token and expect an `OperationCanceledException`. That pins both the name and the pass-through to the HTTP calls.